The probe-disconnect code keeps the device id in a local named `devicename2`. It sits right next to `devicename` but holds something quite different, which invites mix-ups when the event arguments are read or edited. Give the local a name that says it holds the device's id, and change nothing about how it behaves.

Before closing the current driver, the disconnect path captures two values so the event can still name the probe afterward. One is `_currentDriver.DeviceName`. The other is `DeviceId?.ToString()`, which falls back to an empty string when null. Both then go to `ProbeDisconnectedEventArgs` together with `true`. The second local is called `devicename2`, which suggests a second name rather than an id. I'll rename it `deviceId`. Moving the call after `Close` is not an option, because the comment says these values are captured first so the event can still name the device. Wrapping the values in a struct would also be more than this needs.

This is purely a rename. The null fallback, the order relative to `Close`, and the arguments passed to the event all stay the same. Other renames of vague locals are going in alongside it, such as `timeoutMs` holding a `TimeSpan` and `id6` for the stored paired id. No new tests are needed. Existing coverage of the disconnect event's device id should still pass unchanged.